The log menu lets users delete the send log, but there is no way to clear the connection log. Its rows simply pile up in the log database. Users want a "delete connection log" entry next to the existing send-log deletion. It should ask for confirmation and report success or failure the same way, and the messages should name the connection log instead of always saying 送信ログ.

Today SendLogDelete opens the log database through setLogConnectionString and runs a fixed "DELETE FROM Log;". Its comment says ConnLog is deliberately left alone, and all three messages (the confirmation, the completion notice and the error) hard-code 送信ログ. The new log-menu code needs a connection-log delete that calls this routine with "ConnLog" and "接続ログ". It then reloads the grid only when FBaseStateFlag is 2, and the send-log handler still calls it with just sender and e. The wanted behaviour is the same confirm, delete and report sequence against a different table. So I would rather parameterise the existing routine than copy it.

I add two optional parameters, strTable defaulting to "Log" and strLogName defaulting to "送信ログ". That leaves every existing caller, and its wording, exactly as before. The table name is concatenated into the SQL. That is acceptable because the only values come from fixed strings in the callers, never from user input. I'll update the comment so it no longer claims ConnLog is never touched. The odd "にに" in the error text stays as it is. A test should check three things: the default call still empties only Log, the ConnLog call empties only ConnLog and leaves Log intact, and Cancel at the prompt deletes nothing in either case.